The layout business component carries leftover clutter: an unused `System.Web.UI` import that ties business code to a web assembly, and casts in the insert-location math that add nothing. Related Path and Property code has similar stray imports, fully qualified generic names and an unclear flag name. I want this cleaned up with no change in behaviour, especially in track placement at any zoom.

When a track is inserted, its screen position is turned into module coordinates by dividing `insertLocation.X` and `Y` by `zoomLevel`, with an explicit `(float)` cast on each coordinate. The comment's example of 300 at zoom 1.5 giving 200 means `zoomLevel` is fractional. It is probably a `float`, so the division is already done in floating point and the cast is redundant. I will check that type before relying on it. If `zoomLevel` were an integer, dropping the cast would bring back integer truncation. Nothing in this file uses `System.Web.UI`, so that import can go.

The sibling files get the same kind of tidy-up. In Path and Property I will drop the unused usings and replace the fully qualified `List` with a `using` directive. I will also rename `firstTime` to `portFollowed`, which says what it tracks. A test should pin placement: a click at 300 with zoom 1.5 lands the track origin at 200, and non-integer screen positions keep their fractions.